In the scheduled task agent, the local that holds the day of the agent's last tile refresh is called taskLastRanOn. The name suggests the task's LastScheduledTime, which the comment says is already this run. That invites confusion and future bugs, so it should be renamed to match its source.

The agent reads IsoStorageData from MutexedIsoStorageFile and copies AgentLastRanOn into a local named taskLastRanOn. It then compares that local's Date with DateTime.Now.Date, so the tile is rebuilt at most once per calendar day. The comment just above explains that the task's own LastScheduledTime can't be used because it already reflects the current run. That makes the name taskLastRanOn actively misleading: someone reading it could think it holds the task's timestamp and "simplify" the code back to the wrong source.

I'll rename the local to agentLastRanOn so it mirrors the property it comes from, and update its one use in the date comparison. Behaviour doesn't change. The same field is read, the comparison is still by date part, and nothing outside this method should reference a local. No new test is needed beyond any existing check that the refresh is skipped on the same day and runs on a different day.